Closing this popup when it was never opened removes another screen's hardware back-button entry, so the back button stops working correctly elsewhere. A Close should only undo back-button registrations this popup itself made, and leave other screens' entries alone.

Right now Open pushes OnHardBackButtonPressed onto HardButtonManager every time it runs, with no IsOpen guard. Close calls PopLastAction unconditionally. So a stray Close, say from a cleanup path when the popup was never shown, pops whatever sits on top of the stack, and that is probably another screen's handler. The root problem is that Close has no idea whether this popup owns anything on the stack. I'm tracking ownership with a counter that Open increments after pushing. Close decrements it and pops only while it is above zero. I could use a bool or add an IsOpen guard like the other popups have. But Open can be called twice, and a bool would leave one pushed entry that never gets popped.

The counter keeps Open and Close paired one for one. An extra Close does nothing to the stack, while _anim.Close and OnClosed still run as before. One limit remains: PopLastAction still removes whatever is on top. If another screen pushes after this popup opens, the wrong entry can still be popped. That needs a separate look. A test should open the popup, close it twice, and check that an entry pushed earlier by another screen is still on the stack. It should also open twice and check that two closes clear both entries.